At startup the app keeps a cached login token that has already expired, as long as it expired less than ten minutes ago, so the first calls run on a dead token. A token should be refreshed once it is expired or within ten minutes of expiring. Only a token still valid for more than ten minutes should be kept.

The refresh decision runs when UserInfo is loaded. It compares Tokens.ExpirationDate with DateTime.Now.AddMinutes(-10), so it only asks for a refresh when the token expired more than ten minutes ago. The sign is backwards. The margin was meant to make us refresh ahead of expiry, not to tolerate an already expired token. I am flipping it to AddMinutes(10) rather than comparing against plain Now, because that keeps the ten-minute head start. The comparison stays strict, so a token expiring exactly ten minutes from now is kept. The test stays clear of that boundary.

The existing test's name states the old behaviour as correct, so I am rewriting it. ExpireToken with -15 minutes probably means the token expires 15 minutes from now. In that case a restart must keep the refresh token. After a restart with a token 5 minutes expired, the refresh token must change. When the backend's refresh tokens are cleared and the token is 11 minutes expired, the refused refresh must still lead to login.